In the role definition translation method of the XBRL service, the local variables have cryptic names: c, text, arraytext, tt, ttarray and bb. A reader cannot tell which holds the definition text, the file contents, a line, the split pair or the lookup key. I want them renamed to say what they hold, so the method is easier to read and review. Behaviour must not change in any way, including the existing quirks that the comments describe.

The method takes the first link:definition node and keeps its inner text in c. If the translation dictionary is still null, it creates it. When the file at path exists, it reads the whole file into text, splits it on "\r\n" into arraytext, and splits each line tt on '^' into ttarray, adding ttarray[0] → ttarray[1]. Then it strips the bracketed part with reg to get bb. If bb is a key, it replaces bb inside c with the translation and returns c. The logic is fine. The trouble is that every name is opaque, so the comments carry all the meaning.

I'll rename only the locals: c becomes definition, text becomes fileText, arraytext becomes lines, tt becomes line, ttarray becomes pair, and bb becomes key. A wider cleanup is tempting, such as guarding lines without '^', using TryGetValue, or retrying a missing file. The comments document each of those as current behaviour, though, and changing any of them here would mix a behaviour change into a readability change. I leave them for separate work. Each new name must not clash with a field or parameter already in scope. Dictionary does not fit because it is already taken by dict. I need to check the enclosing class for a member named key, line or definition, since shadowing one would read badly even where it compiles.

Nothing else needs editing, because all the names are method-local. A test should pin the result before and after: "[100] Balance" with "Balance^Translated" in the file gives "[100] Translated", a key that does not match returns the definition unchanged, and a node without a definition returns RoleURI.